The obstruction probes in SettlerAI each hard-code the same 0.75 m margin that is left unswept before the target. Give this tuning value a single name so both probes always stay in step and can be adjusted from one place, in line with the project's other magic-number cleanup.

Two probes in SettlerAI cast a sphere of ObstructionProbeRadius toward a target. Both stop 0.75 m short of it. The first takes the smaller of direct minus 0.75 and reach, so direct 5 with reach 3 sweeps 3 m, and direct 2 with reach 3 sweeps 1.25 m. The second, behind an early return when direct is 0.85 or less, sweeps direct minus 0.75. The margin is one concept written as two separate literals, so tuning one without the other would quietly make the probes disagree. I'm replacing both with a named ObstructionTargetMargin next to ObstructionProbeRadius. That matches how other files are swapping literals for names such as DoorOnLegWithin.

The 0.85 guard stays a literal. It is a separate threshold, even though it probably exists so the sweep distance stays positive. The margin has to equal exactly 0.75f so behaviour does not change. The existing worked examples in the comment can stay as they are. A test should pin those sweep lengths, 3 m and 1.25 m, for the first probe, and direct minus 0.75 for the second.